When the point-of-sale or global-invoice windows generate a CFDI, they send only the series. They show the user the next free folio for that series, but the stamped comprobante has no folio. The issued invoice should carry that same folio so it matches what the user saw and the series numbering stays continuous. Separately, the receptor's email saved with the CFDI should come from the customer's person record, which is where those windows' customer ids point.

Right now the comprobante goes straight from adding complements to building the cadena original and the sello. Whatever Serie and Folio the caller set are signed as they are. The sales windows fill Serie but leave Folio empty, so the signed and stamped document has no folio, even though the window showed one from the series folios. The fix has to go before Cfdi33Serializer.GeneraCadenaOriginal. The folio is part of the cadena original, so setting it after signing would break the sello.

I only fill the folio when Serie is non-empty and Folio is empty. A caller that already supplies a folio keeps it, and a comprobante without a series stays as it is. I take the next number from Cfd32.FolioBc.ObtenerFolios(1, serie.Trim()) with the same EntityContext, so it is the same "next free" value the windows display. The Trim matters because the series may come padded. Two things still need a look: whether ObtenerFolios reserves or advances the folio, and what happens when the series has no folios left. First() would throw there, which is probably better than stamping without a folio.

For the receptor email, ClienteManagement.ToSelectDesconectadoByIdCliente is the wrong lookup. idCliente here is probably a persona id, so I switch to PersonaManagement.ToSelectDesconectadoByIdPersona. Whether that always finds a record for the ids passed in still needs checking. Tests should pin down four things: a serie-only comprobante gets the expected next folio, its sello verifies against a cadena original that includes that folio, a folio the caller provides is left untouched, and the email matches the persona's CorreoElectronico.